Raiding a town from the navigator panel does not work end to end today. The navigator lists the towns the server reports, and each row has an attack button. Pressing it on another player's town should open the send-units panel. That panel should offer only the units that can take part in a raid, so archers stay home. Sending from it should ask the server for a raid march at that town's coordinates. The raid the server then queues should be drawn on the map. Players need this to start raids from the town list.

The map job tests already cover other flows through the map: joining an alliance, marches drawn on the map, and the shared error list staying empty. The navigator's town list is a different path. The server answers act.wlt with a wlt.upd event listing cities, the panel builds a CityLocation row for each one, and each row has a SentinelButton labelled Language.Common.Attack. I need the click on that button to open WorldSendUnitsPanel with raid as the march type. I also need the panel to list only raid-capable units. Right now I suspect the button either does nothing for foreign towns or opens the panel with the wrong march type or the wrong unit filter. I still need to check which, in the navigator row code and in the send panel's unit selection.

The fix belongs in the navigator row. Its attack action should reuse the same send flow the map's own town menu uses, with MarchType.Raid and the town's coordinates, instead of building its own request. That way act.mra carries the same mid, x, y and unt fields as every other march. The panel should filter units by the march type rather than list the city's whole army.

The test should pin down the whole chain. The city has units with uid 1 and uid 2, and only UnitId.Spearman appears as a row. Selecting ten spearmen and sending produces an act.mra with the raid mid, x 120 and y 340, and a unt array of exactly uid 1 with count 10. An mrq.add event for that city then puts march r1 on the map, and no errors are logged. Including Sven's town as a second row checks that the test picks Bjorn's row by its title and not by its position.